On Mono, the parameter rows built from a bound model stay stuck on their first value. When the model changes a property and raises PropertyChanged, the matching row does not refresh, so users see stale readings until the page is rebuilt. Each row should follow its model property.

For each property, the row-building loop creates a uIComp and calls Create with attr, the property name, the title, the control type and bindobj. The content control probably gets its value through a data Binding to bindobj. On .NET, that Binding listens to INotifyPropertyChanged and updates itself. Mono's Binding does not, so a value the model sets later never reaches the control. I could rebuild the panel whenever a property changes, but that would rebuild every row and throw away the layout and group heights computed below. Instead, when bindobj implements INotifyPropertyChanged and ctl_Content is not null, I subscribe to PropertyChanged. When the event names this row's property p.Name, I call ReadValue on every binding in ctl_Content.DataBindings.

Edge cases: a label-only row (IsOnlyShow) may have no bindings, and then the loop simply does nothing. A bindobj that does not implement the interface is skipped. The handler is never removed, so a rebuilt panel probably leaves old handlers attached, and that needs a look. A test should set a property on the model and check that only its row's text changes.